The text-lookup helper that turns message keys into user-facing strings has a name nobody can read or remember. Every call site, such as the attachment-name trim check that reports an issue and offers to rename the file, reads as noise. That makes the localization calls hard to find, review and extend. The helper should have a plain, conventional name across the localization classes that expose it, and all callers should use that name. Nothing users see should change: the same keys, arguments and resulting strings as today.

Today `AttachmentNameTrimCheck` builds its issue by calling `___xxx__xx____xx_xx_x` on the text class under `WelreLio._x__xx_xxx___x_xxxxx__xx`. It makes that call twice when it reports an issue: once for the short message, passing `attachment.Name`, and once for the longer description, passing `attachment.Name` and `newPath`. The nested `RenameFileFix` uses the same method for its title property. It also uses it for the two strings it hands to `_operationService` after the file operation runs. Each call passes a key from `DecodeString`. Some calls add a string array of substitutions; the others add an int and a bool. The calls work. The problem is only that the method name says nothing about what it does.

I am renaming that lookup method to `GetText`. That is the usual name for a gettext-style translation lookup, so anyone reading a call site knows at once that a key goes in and translated text comes out. I would rather rename the method itself than wrap it in a new, well-named method beside the old one. A wrapper leaves two names for one thing, and callers would keep drifting between them. It is a pure rename: every argument list stays exactly as it is, including the `DecodeString` keys and the substitution arrays.

The method clearly has several overloads. This file calls it with (key, string[]) and with (key, int, bool). Another caller uses (key, int, string[]), passing the count as a string for plural text. All of these overloads must be renamed together. If one overload kept the old name, call sites that look the same would bind to different names, and some would stop compiling. I also need to check that the new name does not clash with any member already called `GetText` on that class or a base class. A clash like that could quietly change which overload the compiler picks.

The same kind of lookup method lives on other localization classes too. One is in the `_xxxx__x__xxx_xx_xx_x_x_` namespace, used by the job-resume prompt and status updates. Another is on `______x_x__xxxx_x_xx__`, used by the import dialog's button labels. Each has its own unreadable name. For consistency they should all become `GetText`, and every caller in every project must be updated in the same pass. A missed caller is a build failure, not a runtime bug, so the compiler will point them out. I still need to search for reflection or string-based references to the old names. If any exist, they would fail only at run time.

I leave `DecodeString` here alone, along with the issue fields and the `RenameFileFix` constructor. The other odd member names also stay as they are. Renaming them is a separate piece of work, and mixing it in would make this change harder to review.

A test should pin down that nothing changes in behavior. With an attachment whose name needs trimming, the check should still add one issue. That issue's message should contain the attachment name, and its description should contain both the name and the new path. Its fix should be a `RenameFileFix` whose title is the same text as before, and applying the fix should still report the same two strings to the operation service. Similar checks on the plural-count text and the import dialog labels would confirm that the other renamed overloads still resolve correctly.